In All(), the default connection is opened before searching for law-library entries with no Department_ID. If the search throws, the connection is never closed and stays open. It should be closed on every exit, including on an exception, so a failed query does not leak the shared connection.

Right now All() opens MyOrm.Configuration.DefaultConnection. It then builds a SimpleCondition on Department_ID being null and calls tlDao.Search(con). The Close call comes straight after the search with nothing guarding it. If Search throws, control skips the close and the shared default connection stays open, which probably breaks later callers that try to open it again. The comment above the code even records this.

I'll put the search in a try and the close in a finally. The open stays outside the try. If Open itself fails, there is nothing to close, and a finally would try to close a connection that never opened. A using block doesn't fit because the connection is a shared configuration object and must not be disposed. The method still returns tst after the block, and an exception still propagates. I'll update the comment to match. A test should make Search throw and then check that the connection ends up closed.